When a gamepad fill of a turret seats one civilian and then stops at another who is too far away, the seated person must still count: the turret's stats should include their boost and the people indicator should show them. A turret without people-indicator objects should also cope instead of erroring.

`SetPeopleIndicators` records `numberOfPeopleInside` and then switches on the count, driving `peopleIndicator1` and probably the other indicator objects. The health-bar branches also reposition `peopleIndicatorRoot` using `peopleIndicatorRootOffset`. None of this checks whether those references exist. If a turret's indicators are missing, or have been destroyed, the call throws partway through. The fill that called it then probably aborts, so the person already seated never reaches the turret's stats. I still need to check that the slotting menu's fill path calls into this.

I'll guard with Unity's implicit bool, which also treats destroyed objects as missing. In `SetPeopleIndicators` I return right after storing the count, so the count is always kept. In the loop I `continue` once the health bar has been hidden or shown, so toggling the health bar never depends on the root. I prefer this to requiring every turret prefab to carry indicators.

The test should press each of DPadUp, DPadLeft and DPadRight on a turret with Brian nearby and Edna rallied but too far. It should assert that one person is slotted, that damage is 0.55, and that `peopleIndicator1` is enabled.